Before the first spin, a machine's reels do not reliably show the start response's initial view. Engines draw their cells when they are initialized, but the reels game lays the start's view on the enumerator only later, as it starts. This is wrong for a single-engine slot and for a multi-engine slot whose icon enumerator component lays out the engines itself. Players should see the start's view from the first frame. A test should cover both kinds of machine.

Today only the multi-engine path without an icon enumerator component lays each engine's part of the start's view on that engine's enumerator. It does this inline: it transposes InitialReels and, for each mapping whose bounds fit the view, calls ExtractSubViewReels and SetInitialReels. Machines with their own enumerator component go through PrepareEnumerator, which does nothing by default. The single-engine CreateReelEngine lays nothing either. So for all of these the engine draws random cells before the reels game applies the view. I'll move the inline loop into a public static SetInitialReels on the multi-engine enumerator component and make PrepareEnumerator call it by default, so both multi-engine paths share it. The single-engine CreateReelEngine should lay a non-empty InitialReels on the machine's IconEnumerator before it creates the engine. The bounds check must stay, so a view smaller than a mapping leaves that engine alone.

The test should pin that machine 4 (one engine) and machine 162 (two engines, with its own component) show the start's view before any spin. It transposes InitialReels, takes the first engine's sub-view when the environment is a MultiEngineMachineEnvironment, and compares each reel's rows up to LineCount with GetStopedIconIndex.